The hand-maintained Google Mobile Ads bindings in the Android.Gms.Ads namespace are hard to read. Every dispatch check in AdListener, and in the ad view and AdLoader.Builder bindings that go with it, writes the runtime type lookup as `((object) this).GetType ()`. The cast adds nothing a reader can see, and a couple of JNI callbacks also keep a temporary they don't need. I want these files tidied so the dispatch logic reads plainly. Behaviour must not change: exact-type instances still call Java virtually, and managed subclasses that call the base method still reach the Java method non-virtually without recursing.

Each bound method in AdListener (OnAdClosed, OnAdFailedToLoad, OnAdLeftApplication, OnAdLoaded, OnAdOpened) does the same thing. It lazily fetches its method ID from class_ref, then compares the instance's runtime type with ThresholdType. When they match it calls Java virtually through the cached ID. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, looking the method ID up on every call. The comments explain why. A subclass like MyListener that calls the base method has to land on the Java implementation directly, or a virtual call would find MyListener's Java override and come back into managed code again and again. Every one of these checks, along with the loadAd overloads, the Builder constructor guard, the StartCreateInstance argument and Build in the related bindings, spells the type lookup as `((object) this).GetType ()`.

That cast only matters if some type in the hierarchy declares its own member named GetType that would hide object.GetType. For an unqualified GetType () to stay correct, nothing between these wrappers and object may declare a GetType. That includes a bound Java getType() that the binding might have renamed. I still need to check the Java.Lang.Object base and these generated types for such a member before I drop the cast. If there is none, both spellings resolve to the same non-virtual object.GetType, and the plain call is simply easier to read. I'll keep the comparison itself, the threshold fields and both branches exactly as they are. Adding a helper such as an "is exact type" property would mean changing every call site for no real gain, and it would hide the pattern the comments describe.

While I'm in the related file, the ForAppInstallAd callback stores the converted handle in __ret and then returns it. I'll return the ToLocalJniHandle result directly. The handle and its ownership stay the same.

Tests should confirm the dispatch rule is unchanged. An exact AdListener takes the virtual path. A subclass overriding OnAdClosed and calling base reaches Java once and does not recurse. A Builder subclass still goes through StartCreateInstance with its own type. Build still returns an AdLoader wrapper that owns the transferred local reference.